The shop tests drive the game with "send" steps. These call handler methods by name on named objects, for example "send GeneralPopup OnOk", "send LobbyScene OnClickShop" and "send ShopItemButton(Clone)#5 BuyRequest". That skips the real buttons completely. A button that is hidden, not interactable or wired to the wrong handler would still pass. The tests should instead act the way a player does, by clicking the visible buttons: the popup's OK and Cancel buttons, the lobby menu buttons, the filter button and each shop item's button. The assertions they make should stay the same.

Right now the shop tests mix two styles. Some steps already click, such as "click SkinButton(Clone)/Button#2". Most steps use "send", which calls a method like OnOk, OnCancel, OnOK, Filter, OnClickShop, OnClickChangeSkin or BuyRequest directly on a named component. A send step proves the handler works, but it says nothing about whether the button exists, can be reached or is interactable. For a shop that sells against jewels, gold or cash, the path a player actually clicks is the one I want covered.

I'll replace each send step with a click on the control a player would press. The general popup's OK becomes "click OkButton". The skin detail popup's cancel becomes "click CancelButton", and its confirm becomes "click OkButton". The reward popup's OK also becomes "click OkButton". The lobby menu entries become "click ChangeSkin" and "click Shop", and the owned-only filter becomes "click FilterButton". A shop purchase becomes a click on the item's inner button, "click ShopItemButton(Clone)/Button#N". That follows the existing "SkinButton(Clone)/Button#2" pattern instead of sending BuyRequest to the item root.

The other option the code suggests is to keep send steps and just add checks that the buttons exist. That doubles the work and still doesn't prove the wiring. Clicking checks both in one step, so I'll click.

The main edge case is "click OkButton" being ambiguous. Several popups have a control named OkButton, and the skin detail popup's OkButton can be "not interactable" (one test asserts exactly that). Unlike the item and skin clicks, the OkButton clicks carry no index. So I'm relying on the click command picking the OkButton of the topmost, active, interactable popup. I'll need to check how the click lookup resolves names and make sure a hidden or stacked popup can't take the click. The data-link notice and the buy confirmation both appear in the general popup one after the other, which is why two "click OkButton" steps come in a row. Each click has to land on whichever popup is currently shown.

Other test classes use the same send patterns. The lobby tests use OnClickPlay and the map popup's OnPlay, OnNextPage and OnPrevPage. The support tests use the option, data-link and language popup handlers. The shared helpers use the nickname confirm and StartLevel's play button, and the asset bundle tests use the data warning OK. I'll convert all of them together so the suite uses one style. The prefab buttons probably need names that the click lookup can find, such as Shop, Play, Support, ChangeSkin, FilterButton, PlayButton, NextPageButton and KRButton. I still need to check each of those against the scenes and prefabs.

The assertions stay as they are. The icon list shows Rabbit owned and Rabbit_Fire darkened. After AddSkinData(40003) and the filter, there are two owned icons, and OK makes 40003 current in the account, the top dock and PlayerPrefs. Buying the ninja rabbit leaves the jewel text at "10" and grants skin 40004. Too little gold toasts "Not enough gold." and leaves gold at 0 with no open RewardPopup. An unpaid cash purchase shows the network spinner. If these still pass with clicks only, the real buttons are wired correctly.